HelperUtilities, along with a few names elsewhere in the app, is hard to read. Many parameters and locals have one-letter or vague names, such as p, t, convert and props. Several public names are misspelled: the navigation bar colour settings on AppInfo and some Globalization text keys. People reading or configuring the app keep stumbling over these. The names should say what they hold and be spelled correctly. Behaviour must not change at all, and client configuration should set the bar colours through the correctly spelled names.

In HelperUtilities the code works, but the names say nothing. GetApp takes an Element named p and walks its Parent chain comparing exact types. DisplayToast takes a Page p, which it only uses to fall back to DisplayAlert inside the catch. DoWait takes an int t and passes it straight to Task.Delay, so t is really a count of milliseconds. In the letter-to-digit conversion, the value pulled from combos is the digit that replaces the letter, yet it is called convert. The colour lookup calls GetFields on Color, but the results are named props and prop even though they are fields. Fixing this is purely a rename: element, page, milliseconds, digit, fields and field. I leave the logic and comments alone, including the exact-type comparison and the First call that throws on letters missing from the table. Those are separate behaviours and do not belong in a naming cleanup.

Renaming parameters on public static methods can break callers that use named arguments, such as DoWait(t: …). I need to search for those. Positional callers are unaffected.

The misspellings are a wider job because they are shared members. NavagationBarBackground and NavagationBarText on AppInfo are read by the menu page setup and the detail-page code, and client configuration assigns them. Every reference has to move to NavigationBarBackground and NavigationBarText in the same change, or the build breaks. The Globalization keys TXT_ERROR_RETRIEING_APP_PROPERTIES and TXT_NO_SITES_AVALIABLE are used by the ErrorPage calls in App. The resource definitions for those keys still need a look so the renamed keys resolve to the same strings.

A build that compiles is the main check. Beyond that, a test should pin down that the letter-to-digit conversion and the colour-name lookup return the same results as before.